The selective charge rule tests repeat the same setup in every test. Each one builds the same two bulk products, a soft ANFO and a denser Emulsion, and then the same two-row rule that splits at a parameter value of 50. This copied block hides what each test is actually about. It also means a change to the shared fixture has to be made in several places, where the copies can drift apart. The products and the rule should be defined once for the whole test class, and each test should keep only its own samples and assertions.

Right now, MajorityProductPerIntervalAndTiesGoToTheDenserProduct and SamplesKeyedFromTheDeepestUpGiveOneGroupPerInterval each open with the same lines. Both create a soft Bulk (density 0.8, "ANFO", 1) and a hard Bulk (density 1.2, "Emulsion", 2). Both build a SelectiveChargeRule and add two SelectiveChargeRuleRow entries. The first row picks soft when the value is greatherThan 50, and the second picks hard when it is lastThanEquals 50. The tests differ only in how their sample dictionaries are keyed and in the comments that explain the expected grouping. The fixture adds nothing to either test's meaning; it is just noise in front of the part that matters.

I'll move soft, hard and selective to readonly fields on the class. The two rows are added in a constructor, and the local declarations disappear from both tests. The test bodies can keep using the same names, so nothing below the setup changes. I choose constructor setup over a shared xUnit class fixture on purpose. xUnit creates a new instance of the test class for each fact, so each test gets its own SelectiveChargeRule with exactly two rows. If the rule were built once and shared across tests, ChargeRuleRowList would be one mutable list, and anything that appended to it or reordered it would leak between tests. Keeping the rows in the constructor rather than in the field initializer also keeps their order obvious. Soft is added first and hard second, the same order as before. The rule's evaluation probably depends on that order, so it must stay as it is.

The odd enum spellings, greatherThan and lastThanEquals, and the property name ParamterValue1 belong to the production types. I leave them alone, because renaming them would reach outside this test file. Any later test in this class that needs a different rule can still build its own local instance without touching the shared fields.

The behaviour being tested stays the same. The first test still pins that each interval gets its majority product and that a tie, as in the 6–7 m interval, goes to the denser Emulsion. The second still pins that samples keyed from 10 m down to 0 produce one group per 2 m interval below the stemming. After the refactor, both should pass without any change to their assertions. That result is the check that the shared setup is equivalent to the copies it replaces.